The sync code names `System.Diagnostics.Stopwatch` `Timer` through a using alias. That misleads readers, who may take it for one of the framework's Timer classes, and it invites name clashes. The seller-sync timing should use the stopwatch's real type name so the code reads plainly.

At the top of the file there is an alias, `using Timer = System.Diagnostics.Stopwatch;`. The seller sync path declares `Timer timer;` and starts it with `Timer.StartNew()` before `employeeBusiness.Save(employee)`. Anyone reading that code would reasonably expect a `System.Threading.Timer` or `System.Timers.Timer`, not a stopwatch. The alias can also shadow those types if either of those namespaces is ever imported. The fix is to drop the alias and write `Stopwatch` directly in the declaration and in `StartNew()`. The behaviour stays the same.

For the bare `Stopwatch` name to resolve, `System.Diagnostics` has to be imported. I still need to check that the file's usings include it, and add it if they don't. I also have to search the file for any other `Timer` references that relied on the alias, because they would no longer compile. Renaming the local variable `timer` isn't needed. No new test is required: the code compiling, plus the existing sync tests still passing, is enough.